The level tests do not exercise level 1 the way it is built. Level 1's second civilian drops a phone, not a wallet, yet the tests fake the phone pickup with an object made on the spot. They also treat a phone plus cash as what shows the final destination. Once a civilian is met and stops, its standing form cannot be shot, so that path goes untested. I want the tests to follow the level as built: a phone then a wallet completing level 1, cash alone showing the final destination, and a shot on a stopped civilian still dropping its money.

Right now the test scene gives every civilian path a wallet as its money, so level 1's two targets are two wallets. WalletsScoreAndTheLastShowsTheFinalDestination picks up Money1, checks that the score lands between 1100 and 1400, and then picks up Money2. The phone is only tested in PhoneAndCashShowTheFinalDestinationInOtherLevels, where a hand-made "Phone" object is picked up before a "Cash" object, bringing targets to 2. The standing form of a civilian, the one it switches to when met, is a bare object with no death script. Shooting it does nothing.

The scene setup is changing so that Path2 drops a "mobile" and the standing civilian gets its own bones and death script, like the walking one. So the level test has to follow. I pick up Money2 first. The score should rise from 1000 by at most 300, CashText should show it, totalmobile should be 1, Money2 should be gone, and the final destination should still be hidden because one target remains. Then I pick up Money1 with the Dollar animation stopped as before. The score gain over the phone should fall between 100 and 400, and the total should still be a multiple of 100. I also check totalwallet and that the Dollar animation is playing. Only after this second pickup should targets be 2 and FinalDestination show. I measure the wallet relative to the phone because the phone's own amount varies, so an absolute range would be loose.

With the phone now part of the scene, the separate phone-then-cash test is redundant. What remains worth pinning is that a cash pickup shows the final destination on its own, with targets at 1 and totalCash at 1. That is a different rule from the wallet count, so I rename the test to say so. I do not add a phone to it, because that would only repeat the first test.

For the civilian test, after the standing civilian turns and types "K", I send checktarget to Standing1. Its StandingBones1 should stop being kinematic, meaning it ragdolls, and Money1 should be active straight away. After running a little over a second, Path1 should be deactivated while Money1 stays active. The check is on activeSelf, and Money1 is made under the path, so this probably does not prove the wallet is still visible in the hierarchy. Whether the death script moves the money out of the path still needs a look before I lean on the assertion harder.

The session test in StartTests kills Civilian1 and picks up at x -117, which is Money1, a wallet, so the phone change should not affect it. The new names, "Money2" as a phone and "StandingBones1", have to match the scene setup exactly, or Find will fail.